The configuration view model that handles a start-time/end-time pair throws a NullReferenceException if only one of the two time parameters is present, or if neither is. The failure shows up when a time value changes, when validation succeeds, and when the editable flag is toggled. Configurations that lack one of these parameters should load and edit without crashing, and validation should simply skip the missing side.

The view model keeps two wrapper fields, _startTime and _endTime. Several places reach straight into them. The start-time handler checks only that start_time is non-null before it reads _endTime.Value, and the end-time handler does the same with _startTime. After a validation succeeds, both _startTime.Parameter and _endTime.Parameter are passed to RemoveInvalidParameter without any check. The editable-flag setter guards _endTime before it sets IsEditable, but then calls ValidateTimeRange with _startTime's members with no guard. These calls assume both wrappers always exist. When a configuration defines only one of the two parameters, one of the fields is probably left null, and any of these calls then dereferences null.

My plan is to add null checks at each access point and not restructure the class. I put the null check on the wrapper ahead of the existing .Value check so that short-circuit evaluation keeps the comparison from running. I also clear each invalid parameter on its own, so a lone parameter still gets cleared. Tests should cover four cases: only a start time, only an end time, neither of the two, and toggling editability for each of those. In every case nothing should throw, and a valid single value should leave no invalid parameter registered.